Renaming a Digisyn/AES67 microphone channel to a Chinese name does not round-trip. The name is written in one encoding but read back as GB2312, so a name like "讲台A" comes back garbled. Chinese channel names should survive a rename, and the test should show that.

Today the Digisyn branch of MicrophoneTrans.SetDevChanName encodes the new name as Big5 and puts it into a fixed 16-byte field. Longer names are cut off and shorter ones are zero-padded. The comment beside the fix says Aes67NetComm reads the name back as GB2312. An ASCII name like "Podium" encodes the same way in both, so the existing test passes and hides the mismatch. I am switching the writer to GB2312 rather than changing the reader, because the reader is what the rest of the app already depends on.

The test keeps its shape: rename the channel, rename the device to "AES-NEW", wait for the announce, then check the detected alias. The only change is that it uses "讲台A" instead of "Podium". That value has two CJK characters and one ASCII letter, so it tests real double-byte encoding while staying well under 16 bytes. A name that splits a double-byte character at the 16-byte boundary stays truncated byte-wise, as the comment already says, and I am not testing that case here.